When a player enters the flavour pouring screen, an interstitial ad is requested right away. If the ad providers have not been set up by then, the request can fail or show nothing. Ads should be ready before this screen shows one, and setup should happen only once per session.

Right now the setup of this screen sets the sprites for Item4, bowlItem4 and finalFlavour from GameManager.Instance.selectedFlavour. It then calls Actions.Instance.showAdmobIntertitial() straight away. Nothing here makes sure the ad systems are initialized first. If the player reaches this screen on a path that skips wherever initialization normally happens, the interstitial call probably fails or does nothing.

I'll guard this with the existing GameManager.Instance.isAdInialize flag. If the flag is false, I set it to true and call Actions.Instance.intializeAllAds() before the show call. The flag is on the persistent GameManager, so coming back to this screen won't initialize again. I set the flag before the init call so a repeat entry can't start a second init. It's worth checking that the other screens that initialize ads also set this flag, so there is no double init. One limit remains: init may be asynchronous, so the first interstitial request may still find no ad loaded. A test should check that init runs exactly once across repeated visits.